The hitbox code is hard to read and maintain because the shared owner interface names several of its core queries with unreadable hash-like identifiers. These include the bounds, length, marked flag, warp-path flag, start and end nodes, and partner. The collider bounds builder is full of calls that say nothing about what they ask. RoadSegment also carries a set of one-line forwarders whose only job is to map those names onto its real accessors. Rename these members to meaningful names throughout. Collider generation and segment weighting must keep behaving exactly as they do now.

Today `HitboxOwner` declares seven members under opaque names, such as `__na7fbbe759f3ab4da757b7672` for the marked flag and `__n7fb7a9fd42c0fdc2b6ffe63c` for the bounds. Its other members (`GetEdges`, `SetMarked`, `IsReversed`, `GetWeight`, `SetPartner`, `ClearEdges`) already have plain names. `RoadSegment` satisfies the odd ones with forwarders that call `GetArea`, `GetLength`, `IsMarked`, `IsWarpPath`, `GetStartNode`, `GetPartner` and `GetEndNode`. So the readable accessors already exist there, and only its forwarders use the other names. `ZoneBounds` implements the opaque names directly. Its length is 1.0, it is always a warp path, its start and end nodes are null, its partner is `Owner()`, and its area is `Bounds()`.

In `ColliderBoundsBuilder` every traversal reads through these names. The zone-reset loop clears marks while walking partners. It stops at the first segment that is not marked or whose start or end node is still marked. The weighting loop follows partners until it reaches null, an unmarked segment, or one already stamped with the current index. For a segment with a marked end node, it resets the weight to zero and adds the weight of each marked end node. The tree walk descends through start nodes while the child is marked, the length exceeds `threshold`, and the node is not a warp path. It then tries the end node, provided it differs from `previous`. Otherwise it climbs via the partner, and it creates a collider for every node whose length is at or below the threshold or which is a warp path. `EnsureCollider` only spawns a box when the area volume is strictly positive.

I want to rename the interface members to the names `RoadSegment` already uses, rather than keep the forwarders. Keeping them, or adding readable aliases beside the opaque ones, would leave two names for every query and a permanent translation layer. Renaming lets `RoadSegment`'s existing methods satisfy the interface directly, so its forwarder block can go. I need to confirm those methods are public with matching return types, for example `double` for length and `RoadSegment` for partner. `ZoneBounds` just renames its implementations in place. Its bodies stay as they are.

The risk is purely mechanical. Every call site and every implementer has to move together, or the build breaks. Worse, a forwarder could end up calling itself if someone renamed it without deleting it. Other implementers of `HitboxOwner` and other callers of the opaque names in the rest of the project still need a look. The same applies to any reflection, serialization or string lookup keyed on the old names, which the compiler would not catch.

Semantics must not move. The conditions in the builder keep their exact comparisons: strictly greater than `threshold` to descend, at or below it to emit a leaf, and strictly positive volume to spawn. The `previous` check on the end node and the `segment.index != index` guard that ends partner cycles also stay. The null-returning start and end nodes of `ZoneBounds` must keep short-circuiting the descent exactly as before.

A test should build a small tree of segments with known lengths, marks and warp flags and run the collider pass. It should check which owners get colliders and the returned count. Zero-volume bounds must produce no collider, and a zone whose partner chain cycles must terminate the weighting walk. Weights on segments with one or both end nodes marked should equal the sum of those node weights.